The cleaner damages files it should only repair. When it replaces an illegal character, it also replaces every other copy of that character on the line. When the bad item is a hex character reference, it replaces every reference on the line, legal ones like &#x09; included. A file declared as windows-1252 is not written back in that encoding. If the backup copy fails, the master is replaced anyway. A file that another program has locked can be deleted outright. The cleaner should change only the reported character, keep the declared encoding, and never lose the user's file.

The single-character path takes the character at linePosition with Substring and then calls text.Replace. That replaces every occurrence of that character on the line, so an attribute value like x<y next to a reported "<" elsewhere gets rewritten too. It also indexes without checking bounds, so a position past the end of the line throws and the run ends in Execute's catch. I want to replace only the character at the reported index, using Remove and then Insert at linePosition. If linePosition is not less than text.Length, the character is empty, nothing changes, and the method returns true so processing stops instead of throwing. RemoveIllegalHexadecimalNumberSequence has the same flaw in regex form. It checks only matches[0] against the error position, then calls regex.Replace, which rewrites every match. I want to loop over all matches, find the one whose index IsCharacterMatchErrorNumber accepts, splice replaceChar over just that match's Index and Length, and break.

On save, xmlData comes from xmlNode.xml and Save writes it out. Save relies on the encoding that ReadXmlFile parses from the declaration, so a windows-1252 file with é probably comes out in the wrong bytes if that value was never set on this path. I plan to call ReadXmlFile just before serializing. The DOM has already loaded by then, so I set performXmlMarkerTest to true first, which per the intent should skip the header test. I should check that ReadXmlFile has no side effects on the text that would matter here. The lines it returns are discarded, because xml re-serializes the whole DOM anyway.

The backup copy sits in a bare catch that ignores failures. That lets the master be replaced with nothing to restore. I will turn the failure into an ApplicationException that names masterFilePath and carries the inner message, so the replacement does not happen. The finally block that deletes wipFilePath is worse. Before the working copy is made, wipFilePath still points at the user's own file, so an early failure deletes it. A locked file is one such failure. Guarding the delete with this.initProcess limits the delete to the working copy. I still need to confirm that initProcess becomes true only once that copy exists.

Tests should pin down three things. First, a line holding x<y and &#x09;&#x1F;&#x0A; comes out as x?y and &#x09;?&#x0A;. Second, a windows-1252 file with café and &#10; in an attribute is rewritten to exactly the expected Latin-1 bytes. Third, a file held open with FileShare.None is refused, still exists, and leaves no backup files behind.